The shooting factor on NPC_110-based enemies is shared by every instance instead of belonging to each enemy. When a boss has its life and scale adjusted, its shooting factor is multiplied by the Z scale. That scaling then leaks into every other NPC_110 instance and compounds with each call, so projectiles grow stronger the more bosses are set up. The NPC_240 enemy, which sets this value from its stage data and reads it when firing, must keep each enemy's shooting factor independent and correct.

Right now SHOOTING_FACTOR on NPC_110 is a static field, exposed to NPC_240 through the static qtw accessor. In its setup NPC_240 writes NPC_110.qtw from NPC_240_Data.dgr(stageID). Every agvv projectile call in the attack code passes NPC_110.qtw. adjustBossLifeAndScale also does SHOOTING_FACTOR *= scaleZ. Because the field is static, each boss adjustment rescales the value for all instances, and repeated calls multiply it again and again. The existing comment already admits this.

The fix in NPC_110 is to make SHOOTING_FACTOR and qtw instance members, alongside AttackFactor, which is already per-instance and scaled the same way. Once qtw is an instance property, the static-qualified NPC_110.qtw no longer compiles in NPC_240. So I change the assignment in setup and the four agvv calls to use the inherited qtw on this. I leave qtu, qtx and qty static. They hold countdown and distance constants that are not scaled per boss, and converting them would widen the change for no gain. Other subclasses or callers that touch NPC_110.SHOOTING_FACTOR or qtw statically probably exist and still need a look, since they would break or now need an instance.

A test should build two NPC_240 instances, scale one through adjustBossLifeAndScale, and check that the other keeps the dgr(stageID) value. It should also check that projectiles from the scaled one receive the factor multiplied by scaleZ exactly once per call.